When the pet falls off her perch, the fall looks wrong and where she ends up is not what the caller asked for. A drop that is not meant to tuck (for example, clearing her off for the wand) still settles her in where she lands, so a window below becomes her new perch. Such drops should only land her and leave her idle. The fall itself should also look right, including the startled run when she is shaken off.

Right now `Drop` clears the perch, cancels any row perch, and calls `_stage.StopMotion()` and `Tilt(0)`. Then, when `tuck` is set and a fall clip resolves, it plays `fall.air` itself before starting the fall sequence. Once that sequence finishes and the epoch still matches, it always calls `OnLanded(landed)`. So `tuck` only changes which pose is held on the way down. That pose probably fights with what the fall sequence plays, and likely with the startled run when `fromStartle: yank` is passed. The extra `StopMotion` call is probably redundant here as well. Every drop also ends in `OnLanded`, which re-perches on a window below, even when the caller did not want that.

I'll drop the `StopMotion` call and the manual fall-clip play, and leave the pose to the fall sequence. I'm keeping `Tilt(0)`. I'll give `tuck` a new meaning: whether she settles where she lands. With it, she gets `OnLanded(landed)`. Without it, she gets `_stage.Idle()`. The epoch guard stays, so a stale landing still does nothing. I still need to check each caller that passes `tuck: false` against this new meaning, and update the doc comment to match. A test should pin down that a non-tuck drop onto a window does not make that window the new perch, and that a tuck drop does.